In this DIWA5 report page, both the success and the error paths build a ReportPageResult in a temporary local called rpr and then return it on the next line. Return the result directly in each path so the method reads more cleanly. Behaviour must stay exactly the same.

The method writes the page with WriteHTMLPage. On success it sets a local rpr to a ReportPageResult with ResultIsValid true and returns it. In the catch block it logs the exception through objLogger. It then sets a second local, also named rpr, to a result with PageState set to ReportPageState.PageIOError, Message set from ex.Message and ResultIsValid false, and returns that. Neither local is used for anything besides the return. The two declarations only add noise, and the shared name across try and catch is a small readability trap.

I return the object initializers directly. I keep the same property values, and the order of writing, logging and returning stays as it is. I'm not merging the two returns into one shared variable after the try/catch, because that would move control flow around for no gain. No callers need to change. A test should pin down that the success path gives ResultIsValid true. It should also check that when WriteHTMLPage throws, the result has PageIOError, carries the exception message and has ResultIsValid false.